These generated classes spell their method attributes as System.Runtime.CompilerServices.MethodImplAttribute and SpecialName from inside the com.hp.itsm.api.impl namespace. If any enclosing namespace, or a referenced assembly, brings in its own System namespace or type, the C# compiler resolves System to that one first, and the build breaks or picks up the wrong type. The attribute references should always reach the framework types, however the surrounding packages are named. This matters across the whole generated API layer, not only the status home classes.

Right now each method in this home class, the constructors, the static crn method, convertSearchResult, and the create, open, find and view accessors, carries a MethodImplAttribute with MethodImplOptions.NoInlining, and crn also carries SpecialName. The attribute names begin with System.Runtime.CompilerServices, and the code sits inside namespace com.hp.itsm.api.impl. C# lookup for a qualified name starts from the innermost namespace and walks outward: com.hp.itsm.api.impl, then com.hp.itsm.api, com.hp.itsm, com.hp, com, and only then the global namespace. A System namespace or type at any of those levels, whether declared in this project or in a referenced library, would be found first, and the attribute would fail to resolve.

Because these classes mirror Java package names, the com.* tree is large and shared with other generated code. A member or sub-namespace called System inside it is quite possible, and it does not have to be in this file to break it. So the fix is to take namespace lookup out of the picture rather than hope no such name ever appears.

I'll prefix each attribute reference with global::. This binds System to the root namespace whatever the enclosing scopes contain, and it doesn't change which attribute is applied or how. I could instead add a using alias at the top of each file, or rename whatever might clash. But an alias only moves the problem, since the alias name itself would still be looked up only after everything in the com.* namespaces. Renaming isn't in my control for referenced assemblies and would break the mapping to the Java package layout. The global:: form is local and mechanical, and the generator can emit it the same way everywhere.

That sameness is why this isn't limited to this one file. The sibling home class for problem statuses, the entity classes for service and service-call statuses, and the entitlement class all use the same attribute spelling, so they all get the same treatment. Probably every generated file under this tree should be swept, so that a new clash can't break a file that was missed. The comments, method bodies, and #line directives stay exactly as they are.

There is one loose end. MethodImplOptions.NoInlining is still written unqualified. It probably resolves through a using directive for System.Runtime.CompilerServices near the top of the file, and directives in a compilation unit are resolved from the global namespace. It still needs a look: if a type named MethodImplOptions were ever declared inside com.*, ordinary lookup would find it before the imported one. I'll leave the argument as it is for now and check whether the generator should root it too. SpecialName also needs checking. It is a pseudo-attribute that the compiler turns into a metadata flag rather than a custom attribute, but with global:: it should still be recognised the same way.

For testing, the main check is that the generated sources compile when a namespace or type named System exists somewhere under com or com.hp. That case should fail before this change and succeed after it. Beyond that, a reflection check should confirm that the methods still report NoInlining in their implementation flags and that crn still reports IsSpecialName. That pins down that rooting the names changed only how they are resolved, not what ends up in the metadata.